The coupler no longer builds against the current ContamBase library. ContamBase has renamed the duct airflow element type values and the unit-conversion direction values. The code that reads duct data for each duct element type, and the code that converts the general heat gains value, still use the old names. I want the coupler to compile again and to behave as it did before. Every duct element type must still yield its duct information, and gains must still be converted the same way, both in the view model and when they are written to the B17 file.

This file does two things that touch ContamBase. It walks this.ctmProject.DuctList and switches on dct.dfe.afeType to pull the duct info (dd) out of the concrete element class. The cases cover dd_dwc, pl_orfc, pl_fcn, pl_qcn, fn_fan, fn_cmf, fn_cvf, pl_bdq and pl_bdf, plus four constant-speed variants that all cast to cs_afe. Later, when general gains are in use, it converts ViewModel.GeneralGains with HeatGainsConverter.UnitConvert, using the usCOMMON_SI unit set and UnitDirection.FROMBASE. It then narrows the result to float for b17Rdr.AddGains. Every case label uses the AFE_* names of typed_afe.enumAfe_type, and those names are gone from the library.

The cause is only the renaming in ContamBase. The enum members now use DD_* names, and UnitDirection now uses ToDisplay and ToArchive. Nothing the coupler does needs to change. I have to map each old name to its new one correctly. Most map directly: AFE_DD_DWC becomes DD_DWC, AFE_PL_FCN becomes DD_FCN, and likewise for QCN, FAN, CMF, CVF, BDQ and BDF. AFE_PL_ORFC becomes DD_PLR. The four constant-speed members AFE_CS_DISC, HD1, HD2 and HD3 become DD_FSP, DD_QSP, DD_PSF and DD_PSQ. They stay grouped as fall-through labels on the single cs_afe cast. I keep every cast and every dInfo assignment exactly as it is, so only the labels change.

For the direction, FROMBASE meant converting from the stored base value to the chosen unit set, which is the display direction, so it becomes ToDisplay. The view model's toUI also becomes ToDisplay, and its toSI, used when parsing typed text back into GeneralGains, becomes ToArchive. I considered casting raw integers, or keeping old aliases somewhere on the coupler side, so that fewer lines change. That would hide the mapping and break silently if the library reorders values. Using the library's named members keeps the compiler as the check.

The risk is a label mapped to the wrong member. C# will accept a label that names some other valid enum value, and the cast would then throw at run time for a duct of that type. Two cases need a careful look against the library's own documentation: the ORFC to PLR rename, and the four constant-speed names. For the constant-speed group, the grouping matters more than the order, because all four share one body. I should also confirm that the library has no new DD_* member that ought to feed dInfo but falls through to whatever default handling the switch has. And the gains call passes (short)usCOMMON_SI, so that cast should still match the parameter type.

Other files need the same work. The view model that formats and parses GeneralGainsString uses toUI and toSI in three places. Another file has a using for ContamBase.EnumerationsStructures, which probably no longer exists and should be dropped. A project-wide search for AFE_ and for the old direction names should turn up anything else.

A test should build a project with one duct of each element type and assert that the switch returns that element's dd without throwing. That includes each of the four constant-speed kinds. A second test should pin the gains path. Converting a known value with the common SI set toward display should give the value the B17 writer received before. A round trip in the view model, from display text to GeneralGains and back, should also reproduce the input for each selectable GainsUnits.